When the clouds UI is shown or hidden again before the previous animation has ended, the earlier "Clouds" sound keeps playing and is never faded out. Any sound still running at that point should fade out when the new one starts, so the effects do not stack or hang.

Right now StartSfxEffect pushes a StartSfx action for "Clouds" and takes the StartGOEffectResult from the action's Result. It assumes that result is filled synchronously and stores it in _audioEffect. If Show or Hide runs a second time before the end event, the field is simply overwritten. We lose the handle to the earlier sound, and nothing ever fades it out. The summary comment even records this as a known limitation.

The simplest fix is to check _audioEffect before pushing the new action. If it is non-null, I call FadeOut(5) on it, then let the new effect replace it. I only have the handle at that point, so it makes sense to fade there rather than try to track effects elsewhere. The check has to be null-safe, because the first call has no earlier effect.

One thing still needs a look. If the end event already fades or clears _audioEffect, a later call could fade a sound that has already faded. That is probably harmless, but I should confirm that FadeOut tolerates it.

I will update the summary comment so it describes the new behaviour. The main menu now calls CloseClouds instead of Show(0f), which makes quick successive show/hide calls more likely.

A test should call Show and then Hide in quick succession and check two things: the first effect receives a fade-out, and the second becomes the current one.